When two clients save an expense at the same moment, the expense lines can end up attached to the wrong header. A saved expense's detail rows can belong to another client's expense, so totals and reports no longer match what was entered. Each save's detail lines must always point to the header that this same save created, even when other clients insert headers concurrently.

Right now `Biaya.insert` writes the header into `tb_biaya` inside a transaction. It then reads the new id with `Select max(id_biaya) from tb_biaya` and uses that value for every `tb_biaya_detail` row. The max reflects whatever headers are visible to that query. If another connection inserts and commits a header between our insert and that read, the max is the other client's id, and our lines get attached to it. The fix is to read `Last_Insert_id()` on the same connection and transaction instead. It is scoped to the connection, so it always returns the id this save generated, whatever other sessions do. Re-querying by matching fields or locking the whole table would be clumsier, so I won't take either route.

The test has to reproduce the race deterministically. A second connection opens a transaction and locks the top `id_biaya` rows with `for update`, so our save waits behind it. After a pause, that connection inserts its own header with total 7 and commits, and the save then continues. The assertion finds the header through the detail row with a unique `keterangan`. It checks that the header's total is 50, ours, and not 7.